In the web input view, any parent re-render snaps the display back to the workbook's first sheet. A user working on another sheet loses their place every time. The selected sheet should stay put while it still belongs to the book, and only fall back to the first sheet otherwise.

SetParametersAsync runs on every parent render. Each time, it resubscribes Book.OnRecalculate and then calls ChangeSheet(Book.Sheets.FirstOrDefault()). So the view is forced back to the first sheet even when only an unrelated parameter or parent state changed. That is the cause of the jump. I want to keep the current selection when ActiveWorksheet is non-null and still contained in Book.Sheets. Otherwise I fall back to FirstOrDefault, as before. The containment check matters because Book may have been replaced by a different book. A stale sheet from the old book must not stay active.

A book with no sheets still gives null, and SetImages still returns early, so nothing changes there. I still call ChangeSheet on the retained sheet so its images are refreshed on each parameter set. This assumes Contains uses reference equality on the sheet objects, which still needs a look. A test should cover three cases. Re-rendering with the same book keeps the second sheet selected. Swapping in a new book resets to its first sheet. An empty book yields no active sheet.